The car's chase camera can't be set up per car. Where the camera sits behind the car, what it aims at, how its spring follows the car and how its field of view widens with speed don't come from the car's spec file. Each car's XML should drive these settings, with the field of view written in degrees, so cars can get different camera feel without code changes.

The car's creation code in namespace Engine already reads its spec through conf.GetFloat, for values like /car/front/radius and /car/back/radius. The camera, though, gets nothing from the file. I'll read the camera settings in the same place, right after the wheel radii and before the sound setup. They go into the fields the chase camera uses: the default camera offset, the start offset and the target offset as Vector3s in the car's frame, plus targetVelocity, cameraInvMass, cameraSpring, cameraSmother, prependicularCeofficient, cameraFov and cameraFovVelocity. The keys sit under /car/camera/, and the offsets have x/y/z children. The fov is given in degrees in Xml and converted with Math.PI / 180, because authors think in degrees and Direct3D projection wants radians. I keep the existing field names, including their odd spellings, so the camera code that uses them doesn't need touching.

Every car.xml now needs these nodes, and I still need to check what GetFloat does when a key is missing. The unused ODE.Bodies, ODE.Math, ODE.Spaces and ODE.Worlds usings go. Dropping ODE.Math has no bearing on System's Math in the fov conversion. A test should load a car spec and check that each field equals its XML value, and that a fov of 180 becomes π.